The ribbons in Detail and Caisse open the slBons entry screens and the slBons and dtBons2 searches by passing bon-type names such as bcFournisseur, BLsortant or rtClient. The two bon-type enums don't know these names, so the calls fail to resolve. Make them resolve to the right existing bon types, so the screens open for the right kind of document.

TypeBon and TypeBonLivraison already map a few descriptive constants, such as BON_DE_RETOUR_CLIENT and BON_DE_SORTIE_DE_STOCK, onto their base members. The ribbon code uses a different vocabulary. Names like bcFournisseur, BonDeCommande, rtInterne, facFournisseurSANSBL and BLInterne are probably ribbon tags or parameters handed to slBons and dtBons2, and the enums have no member for them. The cleanest fix is to add them as aliases to the existing members, the same way the BON_DE_* aliases are done. That way no ribbon call needs rewriting and no lookup table is needed.

In VB, enum members can share values, so aliases cost nothing. The mapping is what needs care. BLInterne and BLRetour both map to Retrocession. rtFournisseurFromBcI and SaisieRetro map to CommandeRetro, while rtInterne and Reprise map to Retro. blClient and rtClient appear in both enums, which is fine because each enum is its own scope. Where an enum value is turned back into a string, for example for display, aliases make the name ambiguous, and that code still needs a look. A test should check that each ribbon name resolves to the intended base value.